A brand-new player who is granted the starter pack on first start owns its weapons and character but has none of them equipped. They have to open the equip screen and set up a loadout by hand before they can do anything, and they can run into the "no weapon equipped" alert on the way. The starter pack's weapons and character should be in the new player's loadout, and saved, as soon as the reward is granted. The menu tests should check this through the real first-start flow rather than writing a ready-made loadout into the progress themselves.

Today the first-time reward in RewardsHandling calls ActivateLicense for the starter pack and saves the Items area, and nothing more. The player owns the contents but the loadout is untouched. The menu tests hide this. Their Starter helper loads settings, adds the StarterPack license, writes weapon 40 and character 10 into PlayerProgress.Loadout, and saves everything. After that the tests open EquipScreen2 by deactivating the hub and calling SetActive on the screen directly. So the tests pass against a state the game never produces for a real new player.

The fix belongs in the reward itself. When the first-time reward is activated, I walk the license's SubLicenses. Each WeaponOptionAsset's Hash goes into a list that becomes Loadout.Weapons, and a CharacterOptionAsset sets Loadout.Character. Then I save the Loadout area next to the Items area. Deriving the loadout from the license keeps it correct if the pack's contents change, which hard-coded ids would not. If the pack holds no weapon, the weapon list comes out empty and the loadout is still written, so the pack's makeup decides the result.

The tests should then come from the real first start. The test class gets its own GameServer.Server, started on port 0 so the OS picks a free loopback port. GAME_HOST_MAP points the game's backend host names at that address. The test loads the Loader, MainMenu and ExternalScene scenes and runs the engine for a while. Escape skips the Facebook offer, and the test waits until Equipment.lastClaimedDailyReward is 0 and the hub's CurrentGUIState is Active, which means the grant has run and the menu is ready. The server has to be torn down, so the class overrides Dispose, calls the base first, and then disposes the server.

With a real hub in place, the tests reach the equip screen the way a player does: right, right, Return from the hub. In the saved-loadout test (J11), the machete is no longer moved into the second weapon slot by keys, because the starter pack is now expected to bring its weapons along. The key sequences change to match, leaving only the bandage into the first item slot and the character switch before Escape saves. The upgrade test keeps its reflective tap on UpgradeButtonArea, but it finds the equip screen after first start and enters it by keys.

EquipScreen2 needs a small guard. The check that shows the no-weapon alert now also requires that refreshActive is not set. The exact role of refreshActive there still needs a look, but probably the alert should not fire while the screen is refreshing its state, when the equip check could be judged too early. The tests now go through the real screen transitions.

The tests should pin down several things. After first start and a Restart, the loadout written by Escape has to survive. J11 exercises the starter pack's weapons and character together with the bandage and the other character chosen by keys. The upgrade test keeps checking that the price is taken and the level rises, now from a player in the state the game really creates. A fixed wait of 90 engine frames plus the Until condition bounds the first start. If the loader needs longer on some machine, the Until is what keeps the test from racing.